Every place that releases a COM object from the SBO layer (recordsets, business objects, metadata objects) spells out the full System.Runtime.InteropServices.Marshal.ReleaseComObject path. The release blocks sit in nearly every finally and Dispose, so this long name is repeated all over and makes these blocks noisy to read. I want the calls written in the short form, Marshal.ReleaseComObject, across the code base. Release behaviour must not change at all.

In this utilities file, four methods each end in a finally block. Each one checks sboBob and rs for null and then calls System.Runtime.InteropServices.Marshal.ReleaseComObject on each of them. The comment on the first block explains why: both COM objects are released even when the call throws, so they are not held until finalization. That guarantee is what has to survive. The only thing I am changing is how Marshal is named. The null checks, the order (sboBob first, then rs) and the placement inside finally all stay exactly as they are. The same edit goes into the other providers and business objects that release m_item, m_documents, m_recordset, userTableMD and similar objects.

Writing Marshal unqualified only compiles if a using for System.Runtime.InteropServices is in scope. So each touched file needs that directive unless it already has one, which I still need to check file by file. I could use an alias instead of the directive, but a plain using matches ordinary C# style and keeps the call sites short. I also need to confirm that nothing else named Marshal is visible in these Fensanix namespaces, because that would make the short name ambiguous or bind it to the wrong type. One generic documents class writes the call with a global:: prefix. It needs a separate look to make sure it still resolves to the interop Marshal. There is no runtime behaviour to test beyond that. A clean build, plus the existing tests that exercise these query helpers, should show that a throwing call still releases both objects.